The OLM reader that collects an item's details for display keeps its own private parsing of emails, contacts, appointments, tasks and notes. The converter that writes the output parses the same items separately. The two copies can drift, so what the preview shows may differ from what gets exported. Reading an item's details should give the same result as the export path. The reader should also find the folder the converter extracted the archive to, and cope with OLM item XML that holds characters XML 1.0 does not allow.

Right now `GetMessageDetails` walks the item's elements and, for each recognised element name, calls a parser that belongs to this partial class. Those are `ParseMessageInfo` for mail, `ParseContactInfo` for contacts, and `ParseAppointmentInfo`, `ParseTaskInfo` and `ParseNoteInfo` for the rest. Each result is stored on `messageDetails` or added to its list, and only when `e.HasElements`. The converter class `LKe3HtjlH3hUUbCwS5` does its own interpretation of the same data. That means two implementations of one format, and nothing keeps them in step.

My fix is to have `OLMFile` delegate instead of parse. Mail and contact elements go to `converter.GetEmailInfo(e)` and `converter.GetContactInfoData(e)`, so the preview and the export share one code path. Appointments, tasks and notes go to `SyreNor.Utility.OlmUtil`, which the converter also uses now (it calls `_util.RestoreText` for note and task text). The alternative is to keep the local parsers and patch them to match. That only preserves the duplication, so I'm dropping it. `OLMFile` therefore needs the converter, and I'll pass it through a new constructor rather than creating one inside. The converter carries state that has to be shared, such as the archive, the options and the output folder set by the caller. A fresh instance would lose all of that. I still need to look at every place that constructs `OLMFile` and pass the live converter there. I also need to check whether the old local parse methods are still referenced anywhere before I delete them.

Two small helpers come along with this. The first gives the working directory: the converter's base path from `tJnGM0Z455()` joined with a fixed suffix, with any trailing directory separator trimmed so later path joins don't double it. The second strips the control characters XML 1.0 rejects, \x00–\x08, \x0B, \x0C and \x0E–\x1F, before the content is parsed. Tab, line feed and carriage return are outside those ranges, so they survive and bodies keep their line breaks. The `e.HasElements` guards stay as they are, so empty elements still add nothing.

For tests, the new converter tests build an OLM, extract one entry and check the resulting `MapiMessage` for mail, contact, appointment and task. An `OLMFile` test should read the same generated items. It should assert that `messagetype` is set, and that the contact, appointment and task lists each get one entry matching what the converter produces. A further case should feed XML with a stray control character and confirm it still parses.